Adding a value to an INI file that has more than one section must put the key under the section that was asked for. Nothing guards this today, so a key meant for the first section could drift under a later one and break configuration reads.

INIFileUtility can add a value to a named section through AddValue and read it back through ReadValue, but no existing test covers a file with several sections where the target is not the last one. The risky case is the first section. If the new line goes before the next section header, it is read back correctly. If it is appended at the end of the file, it ends up under [PATH], and a read of DB/Port comes back empty. Since I am not changing the utility itself, I want a test that pins the correct placement.

The test writes a small file with [DB] followed by [PATH], using CRLF endings. It calls AddValue("DB", "Port", "3306", true, true); I leave both flags set, and I still need to check what they mean. A fresh instance then reads DB/Port and expects "3306". Reading through a new instance proves the value was saved to disk, not just held in memory. The file sits under FPOfferEnv.Run so it stays isolated from the other tests.